New users (teachers created through ProfesorService, students registered through the controller) get their document number as their password. Anyone who knows a person's DNI can log in as them. Each new user should instead get a fresh password that the caller receives and can pass on to the person. The membership login check must accept that password and reject the DNI.

Right now ProfesorService.Create saves the Usuario row with contraseña set to the nroDocumento, and it returns nothing useful. The test checks this by reading the column and comparing it to "28333444". I want Create to return the password it generates, so the caller can show or send it. The student flow would surface it through TempData["contraseña"]. The stored value probably stops being comparable as plain text, so tests should stop reading the column directly. They should go through MembershipService.IsUserValid with the user name, the role ("5" for a teacher, "2" for a student) and the returned password. For students I also want an explicit check that the document number no longer validates.

In the controller test, the old check "no Usuario has contraseña '28000010'" means nothing once passwords aren't the DNI. I'll replace it with the total Usuario count, expected to be 1. Any other callers of ProfesorService.Create, and any view that tells the new user their password, still need a look so the returned value isn't dropped. The tests should pin three things: the returned password logs in, the DNI does not, and the user and role rows are still written.